When the protector is parked at a waypoint and a zombie comes up during the wait, the wait timer can end mid-fight and send it walking on while it is still fighting. Also, starting an attack switches the walk or run animation on instead of off. The protector should finish the fight before moving on, and should stop its movement animation when it attacks.

Right now WaitInWP sets delFunc to Idle and waits a random time between waitMin and waitMax. It then sets walk to true and restores the walk or run animation, whether or not the protector has since engaged an enemy. A fight begun during the pause is therefore cut short by the timer. Separately, where the attack begins (delFunc becomes Attack), the code calls SetBool("run", true) or SetBool("walk", true) depending on whether speed is above 1.7. That turns the movement animation on just as the attack animation starts. It should turn it off.

I'll flip those two calls to false. In WaitInWP, after the timer, I'll yield frame by frame while walk is set or enemy is non-null. Charge clears walk and returns to Idle once the enemy is gone, so the loop should end only when the fight is truly over. This is simpler than stopping waitingCR from the charge path, and it keeps the wait length unchanged when nothing attacks. Tests should check three things: with a 3-second wait and a zombie nearby, the buddy stops sticking to the player; afterwards it still reaches the next waypoint; and "walk False" is logged before "stick True" when an attack starts.